Screens driven by a state controller have no way to go back: once a mode switch happens, nothing remembers where the user came from. Screens need a Back action that returns to the prior screen. During a new-game setup, screens should instead step forward in sequence, and they should stop doing so once that flow finishes.

Today SwitchMode exits currentMode, replaces it and enters the new mode, so the outgoing mode is simply lost. ForceFlowComplete is an empty virtual hook. I want to record the outgoing mode in a previousMode field inside SwitchMode, just before the reassignment, and add a virtual Back that switches to it. Because Back goes through SwitchMode, previousMode becomes the screen being left. Two Backs in a row therefore toggle between two screens rather than unwinding a history. A full stack would do more, but a single slot covers returning from a picker or keyboard screen. On the first switch previousMode is null, so Back must do nothing then.

I also want a shouldForceFlow flag that screens can check to decide between moving forward and going Back. ForceFlowComplete clears it. Subclasses that override ForceFlowComplete will need to call base, or the flag stays set. Both fields get HideInInspector. Tests should cover Back returning to the prior mode, Back doing nothing before any switch, and ForceFlowComplete clearing the flag.